Every test method in the play-test suites carries a number prefix, J1 through J32, and each class has a header comment that lists its number range, for example "J24-J32: the level props." These numbers belong to no scheme that anyone reading the suite can look up. They clutter test runner output, and they force anyone adding, moving or deleting a test to renumber the others or leave gaps. The test names should describe only the behaviour being checked, the class comments should describe only the area covered, and every test should keep its current body and meaning.

Right now each fact in PropTests is named with a J-number followed by a descriptive phrase, such as J24_LanternsRiseAndGo or J32_NumberSpriteBoostBarAndCornerHover. The class comment repeats the range as "J24-J32: the level props." MenuTests uses J21–J23, LevelTests uses J1–J10, and ScreenTests uses J11–J20. The descriptive part of each name already says what the test checks. The numbers add only an ordering across four classes, and nothing in the test code itself depends on that ordering. Each test loads its own level and asserts on its own.

The cost is maintenance. The numbers run across all four classes, so inserting a new level test means picking a number that collides with something or breaks the sequence, and moving a test between classes breaks the ranges in the header comments. The numbers also show up in test runner output and filters as noise ahead of the useful part of the name.

I could renumber into per-class sequences or keep the ranges and update them carefully. Either choice keeps the underlying problem. The cleaner fix is to strip the prefix, so LanternsRiseAndGo, RocketLauncherOpensAndFires, SceneryMoves and the rest stand on their own, and to cut the class comments down to their descriptive part ("The level props.", "The menus.", "Playing a level.", "The level screens that GuiEvents drives."). I need to do all four classes in one go, otherwise the old ranges would point to names that no longer exist. Method bodies, attributes and helpers such as Named and Count stay untouched.

Edge cases: once the prefixes are gone, two methods could end up with the same name, but each descriptive phrase is distinct and the methods sit in separate classes, so xUnit will not see a clash. Anything outside these files that selects tests by the old J-prefixed names still needs a check, such as CI filters, scripts or docs, because those would silently match nothing after the rename. No new test is needed. The check is that the suite compiles and reports the same number of facts as before, all passing under their new names.